Once K1, K2 and K3 have all been called, the END component fires its end event again on every frame, not just once. Anything listening to that event repeats its reaction each frame. The event should fire exactly once, after all three have been called, in any order.

Right now Update checks whether _k1, _k2 and _k3 are all true and calls Action each time they are. Nothing ever clears those flags or records that the end has already been raised. So from the frame the third flag flips, Action, which probably invokes _onEND, runs on every frame until the object is disabled or destroyed.

I'll add a private _isEnded field. Update will check it along with the three flags and set it just before calling Action. That way a listener that calls back into this component during the invoke can't trigger a second run. I'd rather not reset the three flags instead. They are serialized and visible in the inspector, and clearing them would blur which calls actually arrived. It would also let a later K call bring the end back. I'm also keeping the check in Update, as the class summary describes, rather than moving the raise into the K methods. I'll update that summary to say the event fires once. A test should call K1, K2 and K3 in varied orders, run Update several times, and assert _onEND fired exactly once. It should also check that no event fires while any of the three calls is missing.